The paging helpers in DbLib wrap page-count arithmetic in casts to int that do nothing, because the values are already integers. This clutters the code and suggests a conversion that never happens. Tidy these spots so the results stay exactly the same.

Both GetPageCount overloads hold `datacount` in an int and return `(int)(datacount / pageSize)` on the even-division branch. Int divided by int is already an int, so the cast only adds noise. Further down, the paging routines compute `(int)count / pageSize` and `(int)rowCount / pageSize`. There the cast binds to the left operand only, not to the quotient, which makes the expression misleading to read. I expect `count` and `rowCount` are ints too, so that cast also does nothing. I will check their declarations before dropping it. If either one is wider, removing the cast changes the type of the division and the assignment to `pageCount`.

I am dropping the casts, not rewriting the ceiling logic into one expression. That keeps the change purely cosmetic, in line with the cast removals elsewhere in the library. The behaviour to pin down in a test stays the same. An exact multiple gives count / pageSize, and any remainder adds one page. A count of zero should still give zero pages. A count just above a multiple, such as pageSize + 1, should give two.